In the data access layer, the methods that build INSERT and UPDATE statements for the ReportsWMLight entity join their column and value fragments with a local variable named sAnd. The variable holds ", ", a comma separator, not "and". Anyone reading or extending these builders may take it for a logical AND, which matters most next to WHERE clauses or when someone copies the pattern. The local in BuildAddString and BuildUpdateString should be renamed so it says what it holds, in line with the other DAL classes being tidied the same way. The generated SQL must not change.

Today BuildAddString for IEntityReportsWMLight declares a string sAnd set to ", ". It builds the column list in sKlammer by appending each column name plus sAnd: AenderungUser, AenderungVersion, AenderungZeitpunkt, Aktiv, Auswertungsart, Auswertungsgruppe, Bezeichnung, Hinweistext, ReportID and RowGUID. Titel is appended last with no separator, and then " )" closes the list. The VALUES part in sValue follows the same pattern, wrapping each property in DBUtils.MakeSQLString. BuildUpdateString declares its own sAnd and builds "Column = value" pairs joined by it, with Titel last and then " WHERE ID = " plus o.ID.

The only problem is the name. Nothing in these methods joins conditions with AND. The separator is a comma in both the column list and the SET clause. In BuildUpdateString the WHERE clause sits right after the SET pairs, so a reader could easily think sAnd has something to do with it. The sibling DAL classes for ReportsCommon and Wettkampf use the same misleading name and are being renamed the same way. Picking one shared name across them keeps the generated data-access code uniform.

I'll rename the local to sKomma in both methods, matching the German naming already used here (sKlammer, sTabelle). I considered a class-level constant or an inline ", " literal, which would remove the duplicate declaration in each method. That would make the structure of this class differ from its siblings, and these classes look templated, so I'd rather keep the per-method local and change only its name. The other file that builds ErgebnisTreffer statements uses a separator called sSpalttz, whose meaning is unclear. That file is getting a different cleanup, sSpalten becoming sValues, and I'm not touching its separator name here.

There are no behavioural edge cases, because the value ", " stays the same and every concatenation keeps its order. The last column, Titel, still has no trailing separator, so the INSERT list and the SET clause stay well formed. The comma-then-space output is byte for byte the same as before. The main risk is missing one use and leaving a dangling reference to sAnd. The compiler catches that, because each local exists only inside its own method. Since the local is method-scoped, no code outside these two methods can refer to it.

Nothing else in this file needs to change for the rename. I should still search the rest of the DAL for other classes that declare sAnd as a comma separator, so the naming ends up consistent and not half-applied. Where some class actually does build an AND-joined WHERE clause, that variable should keep its name.

For tests, the useful check pins the exact SQL text. For a fixed IEntityReportsWMLight instance, BuildAddString should produce the same INSERT statement as before: the same column order, ", " between entries and " )" at the end of both the column and value lists. BuildUpdateString should produce the same SET list followed by " WHERE ID = " and the ID. Both methods are private, so the test probably has to go through the public add and update entry points, or compare the statement the command receives. Snapshot comparisons of the generated strings before and after the rename would confirm it is purely cosmetic.